Once a device is closed it still reports a current connection context. The site screens treat any device that has a connection context as still connected, so a closed unit keeps showing as online. Closing should drop the context so the device is plainly disconnected. Separately, nothing checks that reading the basic configuration fills in each array's sensor-id mapping, because the test site file has no mapping. That read should be covered too.

Today `Close()` in the shared device class only returns `Channel == null || Channel.Close()`. It never touches `CurrentConnectionContext`, so the context set when the device opened stays after the channel is gone. Any screen that uses the context as a "still connected" signal is misled. I plan to clear `CurrentConnectionContext` at the top of `Close()`, before the channel check. Clearing it only after a successful `Channel.Close()` looks tempting, but a closed or failed device should never look connected. It also needs to happen on the null-channel path, so clearing it unconditionally is simpler. The return value stays as it is. I should still check whether any caller reads the context after calling `Close()`.

The new test opens a device and asserts that the context is non-null. It then closes the device and asserts that the context is null and `ConnectionState` is `ChannelState.Closed`. That pins down both the new clearing and the state the screens rely on.

In the basic-configuration test, site1.stp has no sensor-id mapping. A walker step that read the wrong record would still pass and leave the mapping table empty. So I seed the counter's setup with an `ArraySensorMappingTable` for arrays 1 and 2, each with distinct bytes. It goes under the ArraySettings / ArraySensorIdMapping identifiers. I then assert that `ArraySettings.ArraySensorMappingTable` holds those exact bytes after the read. The existing progress assertion of five steps stays, which also confirms that seeding the record doesn't change the step count.